When scanning a serial through the local server, the form freezes for a fixed half second on every scan. A server answer that arrives later than that is ignored and the serial is wrongly reported as missing from the database. The scan should act on the server's actual answer.

Today, with UsingLocalServer, the code clears keyInfo and sends "Code:" plus the serial. It then sleeps 500 ms on the UI thread and treats a null keyInfo as "not in database". The sleep is a guess. A slow answer gets misreported, and a fast one still costs the full half second. I want to wait for ReceiveMessage to signal that it has handled the answer. I'll add an AutoResetEvent field, reset it just before the send so an earlier stray answer can't release the wait, and set it in ReceiveMessage before it calls BeginReceive again.

I cap the wait at ten seconds, so a silent server still ends in the missing report. The UI thread still blocks until then. Moving to an async flow would avoid that, but it is a bigger restructuring. Error texts are shown in a MessageBox before the event is set, so the wait probably lasts until that box closes or the timeout runs out. A test should check that an answer arriving after 500 ms still fills in the keys, and that no answer gives the missing report.